The download window's cancel button shows both the Swedish "Avbryt" and the English "Cancel" labels at once when the scene starts, because both texts are active. Only the label for the language the game is using, saved or device default, should be visible from the start.

Today the scene builder creates two TextMesh children under the cancel button, CancelSV and CancelEN, and leaves both active. ChangeLanguage swaps them later, but until it runs, both labels sit on top of each other. The fix is to set each child's active state when it is built. I need the same language choice the language database makes on Awake: the saved preference under LanguageDatabase.LanguagePreferenceKey, falling back to Application.systemLanguage. So I read PlayerPrefs with that fallback, compare the result against SystemLanguage.Swedish, and activate only the matching child. Any other language gets the English label.

I considered having LanguageDatabase toggle these labels on Awake. Setting the state here keeps the scene correct from the moment it exists and needs no ordering assumption. The risk is that the two selection rules drift apart, so I'll note that in a comment. A test should restart with Swedish saved and check that CancelSV is active and CancelEN is not.